The shared schema-upgrade base class in the Database namespace no longer builds against the rest of the project. Its table and column helpers refer to the record-count conditions by their old names. Its upgrade hooks (Check, BeforeMerge, AfterMerge, Complete, BeforeRestart) spell out the script and portal types with stale qualified paths. I want this class to compile again against the current names. Every generated upgrade script must keep exactly the same behaviour: drop a table only if it exists, and create a table or add a column only if it is missing.

Today DropTable, AssertTableExists and the add-column helper all follow one pattern. Each queries INFORMATION_SCHEMA into a named result such as "ExistsTable." plus the table name, or "Exists." plus table and column. It then opens a conditional block in the DBScript with AddIf, adds the DROP, CREATE or ALTER statement, and closes the block with AddEndIf. The condition is passed as DBCondition.HasRecords for the drop and DBCondition.HasNoRecords for the create and the add. The overridable hooks declare their parameters as DB.DBScript and OblaTec.BW2Browser.General.Portal, with empty bodies meant for subclasses to override.

The cause is drift in names, not in logic. The DBCondition members this class uses now appear to be named NonEmpty and Empty, probably as a rename of HasRecords and HasNoRecords, so the old member names no longer resolve. Portal is declared as a partial class outside any inner namespace; the new portal file opens no Namespace block, so General.Portal looks stale. The class already lives in Namespace Database, where DBScript is declared (other code imports OblaTec.BW2Browser.Database and uses DBScript directly), so the DB. prefix is wrong as well. A sibling data-import hook, AfterImportData, needs the same Portal fix, so I'll fix both together.

I'll change the names where they are used, not add aliases or compatibility members to DBCondition. An alias would keep two spellings of one condition alive. I'll also use plain DBScript and Portal rather than full qualifiers: the file is already inside the right namespace, and plain names survive the next move better than a hard-coded path. The one thing I must get exactly right is the meaning of each condition. HasRecords maps to NonEmpty and HasNoRecords maps to Empty. If I swap them, DropTable would drop only tables that are missing, and AssertTableExists would try to create a table that already exists. For an existing column, the add branch must stay skipped, and so must the text/ntext case that the comments describe.

The Implements clauses have to keep matching IDBImport and IDBImportData, so those interfaces probably need to use the same DBScript and Portal types; that still needs a look. Any subclass that overrides these hooks with the old qualified types will stop matching its override, so I need to search the project for overrides of Check, BeforeMerge, AfterMerge, Complete, BeforeRestart and AfterImportData. Other callers of AddIf that still pass the old condition names need the same treatment. ControlContainer shows similar fallout elsewhere: its IEditable qualifier and OpenStyle member are changing too.

A test should build a DBScript through each helper and check the condition attached to each AddIf. DropTable must use the non-empty condition on its ExistsTable result. AssertTableExists and the add-column helper must use the empty condition on theirs. The add-column helper's result name should include table and column, so that two column checks in one script do not collide. Against a real database, running DropTable twice should succeed, and AssertTableExists on an existing table should leave it alone.